The repair-detail screen in customer service has three problems. When a cell is edited repeatedly, a key press gets handled more than once. After a new repair arrangement is chosen, the old detail rows stay visible. If saving the receipt fails, the customer visit survey is still saved. Each of these should happen only in its proper case.

In the EditingControlShowing handler I hook dgvRepairDetail_KeyPress onto the DataGridViewTextBoxEditingControl every time a cell goes into edit mode. The grid reuses that editing control, so the subscriptions pile up and the KeyPress logic runs several times per keystroke. The simplest fix is to unsubscribe the handler right before subscribing it. That is harmless when nothing is attached yet, and it keeps exactly one subscription no matter how many edits happen. I prefer this to tracking a flag or hooking the handler once elsewhere.

When a new arrangement is picked, _receivable and _repairDic are cleared, but dgvRepairDetail still points at its old source. I should set its DataSource to null so stale rows disappear until the new data is bound. I still need to check that the later rebinding code copes with a null source.

On save, ret from SaveReceipt is ignored. I will gate SaveCustomerVisits on ret > 0 so a failed receipt never leaves a survey behind. Tests should cover repeated edits firing KeyPress once and a failed receipt skipping the survey save.